Several fields and locals in the GPRS form and its helpers have single-letter or meaningless names, such as the requested batch's start and size fields, so the batch-parsing code is hard to follow. Give them descriptive names, and keep the tests compiling and passing against the form.

The form tracks the batch it has requested with private fields named s and n, and AnalyzeBytes checks a reply's record count against n. Other code is just as opaque. There is a local b holding a port name, a flag out of the mutex, o and k as backing fields, and SValue and oneweek in the record parser. I am renaming them for readability (startIndex, batchSize, portName, createdNew, ValueIndx, record), and SCount becomes an auto-property. Behaviour should not change.

The catch is this test file. It reaches into GprsFrm by reflection, calling GetField with the literal string "n" and setting it to 3 and then to 2. A string like that does not follow a rename and does not fail at compile time. GetField would quietly return null, and SetValue would then throw at run time. So both lookups have to say "batchSize". Both must also still use NonPublic | Instance binding flags, because the field stays a private instance field. The test still has to cover the same things. When the batch size does not match the two records in the frame, no rows are added and count stays 1. When it matches, count is reset to 0.